Every environment script that swaps between on and off meshes casts `m_OnState.Meshes[0]` and `m_OffState.Meshes[0]` to `Mesh` by hand before assigning them to the `MeshFilter`. That clutter hides the actual intent. The on/off state should hand back meshes directly so callers can assign them without casting.

Right now `PowerOn`, `PowerOff` and the `Flicker` coroutine all assign `(Mesh)m_OnState.Meshes[0]` or `(Mesh)m_OffState.Meshes[0]` to `MeshFilter.mesh`. The cast suggests that `Meshes` is exposed with a looser element type than `Mesh`, probably object or a general Unity `Object`. Every caller then has to downcast it. I'm making the state's `Meshes` collection strongly typed as `Mesh`, and then I drop the casts. The alternative, keeping the loose type and wrapping the cast in a helper, only moves the noise somewhere else. It also still allows a non-mesh entry that fails at runtime instead of at compile time.

The same pattern appears in the window's `TurnOn`/`TurnOff` and in several other powered props, including the one that toggles `GlowMeshRenderer`. All of them need the same cleanup in the same pass, or they keep redundant casts. The state type's definition and any serialized data feeding it still need a look so that assigned assets remain `Mesh`. Behaviour should be unchanged, including the flicker timing. A test should confirm that `PowerOn`/`PowerOff` leave `MeshFilter.mesh` equal to the first on/off mesh.